In RealPlay, the coin-sufficiency checks use vague local names ("temp", "tempMoney") for the coins left after subtracting the stored bet. The opponent-replacement check and the replay check should both read clearly as "coins remaining" and be named the same way. Their behaviour must stay exactly as it is, including the thresholds.

Two places in RealPlay subtract ObscuredPrefs.GetLong("moneyBet") from a coin balance. The first uses an opponent's SoXu and replaces that opponent via Util.RandomNguoiChoiMoi when the result is below zero. The second is ChoiLai, which uses the stored "playerXu" and calls FadeAndReloadLevel when the result is zero or more; an exact match passes. The results are held in "temp" and "tempMoney". Those names don't say what the value means, and the two checks compute the same quantity under different names. That makes it easy to misread which comparison is strict.

I'll rename both locals to xuConLai, "coins remaining", which matches the Vietnamese naming used elsewhere (SoXu, ChoiLai). I'm choosing a rename over pulling the subtraction into a shared helper. The two checks read different sources and branch the opposite way, so a helper would add indirection for little gain. The conditions must stay exactly "< 0" and ">= 0" so that, for example, 500 held against a 500 bet still passes. Each variable is local, so nothing else has to change. Existing behaviour tests should pass unchanged, especially the exact-equal case in ChoiLai.